Settings handling in the PINsafe tools breaks on settings that are only partly present. Delete throws if any expected registry value is missing, and Clear throws when the taskbar key was never created, so neither can run on a first start or a second time. An older-layout configuration that lacks its port or path loads fine but then fails when saved. The wanted outcome is that clearing, deleting and saving all complete quietly whichever layout is stored and whatever parts of it are missing. Missing pieces count as nothing to remove, and a missing port or path is saved as empty.

Three code paths in this settings class assume the registry is complete. In Clear, I open the CydaLix key under the software key for writing and call DeleteSubKeyTree(PINSAFE_TASKBAR). That overload throws ArgumentException when the subtree is absent, which is the normal state before the first save or after an earlier Clear. The opened key is also not in a using block, so an exception there leaves it open. In DeleteSettings, every DeleteValue call uses the throwing overload. The summary comment even says every named value must exist, and the current test asserts that a second Delete throws ArgumentException.

The save path has a different failure. Port and Path go straight into SetValue. When the settings came from the older layout and its per-type port and path values were missing, those properties probably load as null. SetValue refuses a null value, so a user upgrading from the old layout can load successfully and then fail to save. That is the worst point for it to break.

For the deletes I want missing to mean "nothing to do", not a check-then-delete. The registry API already has that behaviour in DeleteSubKeyTree(name, false) and DeleteValue(name, false), so I use those and leave the existing control flow alone. DeleteSettings still reads the Servers list before deleting it to choose which layout to remove. The empty-key check in Clear still runs after the tree is gone, so the CydaLix key is removed only when it holds no other subkeys or values. I also wrap the CydaLix key in a using block. That lets the null check and return sit inside it, which is fine for a null resource. The explicit Close before software.DeleteSubKey stays, because the key must be closed before its parent deletes it. A later Dispose on an already closed key does no harm.

For null Port and Path I store an empty string. I could skip writing the value instead, but the comment says these are read back with string casts, and a consistently present string keeps the new layout complete. Another option is to normalise to "" during load. That would change what Load reports for old data, and other code may rely on it, so I would rather make the write tolerant. Since "" and a missing value now both mean "no port", the saved URL becomes scheme, host, a bare colon and a slash.

Edge cases I need to cover: Clear when the software key or the CydaLix key is missing still returns early. Clear run twice now succeeds. Clear when CydaLix holds other content deletes only the taskbar tree. DeleteSettings against the older layout must tolerate any of the ten per-type values being absent. The doc comment on DeleteSettings needs rewording, since it currently documents the throwing behaviour as intended.

Tests should pin down two things. First, an older layout missing IISPort and IISPath must load, save and reload as the single "default" server with URL "http://old.example:/". Second, Delete on a freshly saved sample must still clear named values and server subkeys. After that, Delete on a rewritten older layout must succeed and leave Server, IISPort and SSLEnabled absent. Pulling the older-layout setup into a shared helper lets both tests use it, and the old assertion that Delete throws has to go.